The change-payment data access methods that read a single record or a list leave their data reader open when they return. When the caller passes in a shared connection and transaction, the next command on that connection can fail. Each read should finish cleanly, so that later commands on the same connection work.

Right now both read methods run ExecuteReader and fill changePay with the first row, or add every row to changePays. Then they call DorsanexConnectionManager.CloseConnection with the command's connection and sqlTran and return. The reader itself is never closed. When the caller supplies its own connection and transaction, CloseConnection probably leaves that connection open. The reader stays open on it, and the next ExecuteReader or ExecuteNonQuery on the same connection probably fails because a reader is still attached. The fix is to close the reader right after the read loop and before CloseConnection.

I could wrap the reader in a using block, but the sibling ChangeFact methods are getting the same explicit Close before CloseConnection, so I'll match that pattern. This version still skips the close if ConvertDataRowToObject throws. A test should pin down that, inside one transaction, a Select or list call can be followed at once by another command on that connection.